The data-driven context hook queue manager decides once, when it is built, whether to start its background worker. Create, Update and Delete re-check the async setting on every call, though. If that setting changes while the application runs, work can go onto a queue that no thread ever drains, so hooks never run. Or the worker exists but calls bypass it. Hooks should always run, queued only while a worker is actually processing.

The constructor of CaseDataDrivenContextHookQueueManager reads ASYNC_ON_THREAD_CONFIG through CMSConfigurationSettings.GetConfigBoolean. It returns early, with no worker thread, when the setting is false. Create, Update and Delete each call GetConfigBoolean again to choose between running _Create, _Update or _Delete directly and queueing. The singleton lives for the life of the process, so the two readings can disagree. Suppose the setting is off at construction and later turned on. Every call then queues, and with no thread nothing is ever processed, so hooks are silently dropped. The reverse case just leaves the worker idle. The constructor comment even admits the double read.

The queue is only meaningful while the worker runs, so the per-call decision should follow the state the constructor set up, not the live setting. The class already has a processQueue flag, and I am keying all three operations off it. Before relying on it, I need to confirm it is set true only when the worker thread actually starts. I also need to check whether anything clears it when the thread stops. If it stays true after the loop exits, calls could still strand items on the queue. Re-reading the setting and starting a thread on demand would also close the gap, but it adds threading complexity for no real gain. I am also updating the constructor comment. Delete's odd call through Instance stays as it is.

A test should build the manager with the setting off, then flip it on, and check that Create, Update and Delete run synchronously. It should also build the manager with the setting on, flip it off, and check that items are still queued and drained.